On the mapping menu screen, the buttons for viewing all stops on the map, viewing all trucks on the map and optimizing remaining stops can end up with their click handler attached more than once. This happens when the buttons are re-evaluated after a successful mapping add-on install. A single tap can then open the map or run the optimization twice. Each tap should trigger exactly one action, however many times the buttons are refreshed.

ShowButtons looks up the view-all-stops, view-all-trucks and optimize-remaining-stops buttons with FindViewById and subscribes btnViewAllStopsOnMap_Click, btnViewAllTrucksOnMap_Click and btnOptimizeRemainingStops_Click with +=. The install-result handling calls ShowButtons again on PackageInstallStatus.Success so the buttons can be re-evaluated once the add-on passes validation. The comment there already admits that handlers are added again on each call. Because FindViewById returns the same Button instances, every extra ShowButtons call stacks another copy of the same delegate, and one tap fires it once per call.

The smallest fix is to unsubscribe each handler just before subscribing it. In C#, -= on a delegate that isn't attached does nothing, so the first call behaves as it does now and later calls leave exactly one subscription. This keeps ShowButtons idempotent without tracking a "wired" flag, and without moving the wiring into OnCreate, which would pull it apart from the visibility and availability logic. The handlers are named methods, not lambdas, so -= matches them. I also need to rewrite the comment at the Success case so it no longer describes the duplicate-listener problem. A test should call ShowButtons twice (or simulate two install successes) and check that one click runs each handler exactly once.